When saving a user's form permissions fails partway, the user ends up with no permissions at all: the old permissions are deleted, but the new ones are never written. Saving should be all-or-nothing. If adding any new permission fails, the update should raise an error and leave the user's existing permissions exactly as they were. Users must not be silently locked out of forms.

UpdateUserPowerInfo opens sqlConn and begins sqlTran. The P_sysUserFormPower_Delete and P_sysUserFormPower_ADD commands, though, are handed to DALL.SelectDataSet without a Connection or Transaction set, so they probably run on a connection that helper manages itself, outside the transaction. When an add fails, the rollback has nothing to undo, and the delete stays committed. I could try to make the shared helper accept a transaction, but its connection handling is unclear to me. The narrower fix is to set Connection = sqlConn and Transaction = sqlTran on both commands and fill the datasets with a SqlDataAdapter directly. I'll also put sqlConn in a using block so it is disposed with the transaction.

The test has to force an add to fail after the delete has run. One way: a row dated 14 December, saved with the thread culture set to en-GB. The comment's premise is that the server rejects the date text in that case, probably because the value reaches it as culture-formatted text. I restore the culture in a finally block so other tests aren't affected. The test asserts that the update throws and that "第三窗体" is still the user's first form.